When two cash updates arrive close together and target different labels, the first animation is cut short. The final value of that first animation is then written onto the second update's label instead of its own. For example, the Xu balance can end up shown on the Siling label. Each interrupted animation should settle its own label at its own target before the next update starts.

When an updateCash message arrives, the handler first checks whether a previous animation may still be running. It does this by checking that coroutineUpdateCash is set and that lastUpdateTotalCash is nonzero. If so, it stops the coroutine and writes lastUpdateTotalCash into the label. The bug is which label it writes to: the code looks up the Text on goUserCash, which is the object resolved for the current message, possibly from its TAG. If the first update animated the Xu label and the second targets TextUserCashS, the Xu total lands on the Siling label. The Xu label itself stays frozen partway through its animation.

The handler already remembers the last total, so I'll remember the last target too. I'll keep a static GameObject alongside it, set together with lastUpdateTotalCash just before starting the coroutine, and use it when settling. The existing rule of writing only when the total is positive stays as it is.

The test should push a Xu update, then a tagged Siling update mid-animation. It should check that Xu ends at 5,100 and Siling at 520.